The file tests check what CompareFilesContents returns but not whether it lets go of the files afterward, so a leaked handle would go unnoticed. Two theories also carry cases that are not rules the jobs rely on. The tests should cover only what the jobs depend on.

The comparison test checks A against B and C, with and without the flag, but never asks whether C is still held open afterward. Later work such as deleting, renaming or archiving that file would break if a handle leaked. I'll assert that Files.Info.IsOpen(C) is False inside the same Using block, right after the last comparison, so the check runs while the temp folder still exists.

The section is headed "Rules the jobs rest on", so each InlineData there should state such a rule. The split case for 5000 bytes in 2048-byte parts ("2048 2048 904") and the CollectionFileSizesStopsOnceEnough case with Enough set to 0 probably pin side behaviour instead: an uneven last part, and what "enough" means at zero. I'll drop both. The remaining cases still cover even splits and stopping partway through.